In RockManager, the chosen rock is moved behind the last base. While doing that, its original position is kept in a variable called `_v`, and that name says nothing about what it holds. Readers have to trace the code to see it only carries the rock's old height. Give it a descriptive name so the placement logic reads clearly, with no change in behaviour.

The chosen rock is handled in four steps. It is turned to face along the last base's forward. Its current position is saved in `_v`. It is then placed 20 units behind that base along the rock's new forward. Finally its y is reset from `_v`, so only x and z come from the base and the rock keeps its own height. The logic is correct. The trouble is the name: `_v` hides that it is the rock's position before the move. I'll rename it to `_oldPos`, in its declaration and its one use.

I considered saving only the height as a float. That would change the code's shape, though, and I want a pure rename. Other files are getting the same kind of cleanup: `dumbpos`, `_patter`, `entry1`. Nothing else refers to this local, so no other code needs to change. No new test is needed. The rock's final position should be the same as before, and a quick check could confirm that the y stays the rock's original height.